The grain escort test in the client suite only covers starting a silver cart. Robbing a rival's cart, the other half of the escort, has no coverage. Nothing checks that a rob request reaches the server or that its reply is stored on the client for the fight that follows. The wanted outcome: the same test, after starting a cart, robs a rival's cart and confirms that the rob's reply, matching that rival, is kept in the camp grain proxy. The camp grain proxy should also hold a usable rob reply from the start, not nothing.

Today `CampGrainJobTests.SilverCartIsStarted` opens the camp window from building 4 and waits for the grain window. It clicks transport and waits until `PropCampGrainStart.carId == 1`. It then checks that the server log has the start ack and that `m_trans` is hidden, and goes back to the city. In `CampGrainProxy`, `m_campGrainRob` starts as null, so `PropCampGrainRob` is null until a rob reply arrives. Any reader that touches it earlier probably fails on it. I want the proxy to start with an empty `NGAckCampGrainRob` instead, so callers always get an object.

On the road, a rival's cart is clicked through `CampGrainOtherCar`. That road belongs to the engine scene (scene1_camp), which is not part of the project, so the test cannot click a real car. Instead it calls the grain window's `ClickRob` directly, with an `NGTCampGrainCar` carrying `roleId = 20002` and `campId = 1`. Going through the window's handler still runs the real request path to the proxy. I rename the test to `SilverCartIsStartedAndARivalsCartRobbed` and extend the doc comment to match.

Because the proxy now starts with an empty reply, a check that the reply is simply non-null would pass before any answer arrives. The test therefore has to wait for `roleId == 20002`, which only the server's answer can set. I keep the null check as well, since it costs nothing. The test server probably needs a look to confirm it answers a rob with that rival's role id. The rob runs after the start and before `BackToCity`, so the window is still open when it is called.